In StringResourceDictionary, looking up cached elements depends on the case of the key, while matching against element ids ignores case. Keys that differ only in case therefore get separate cache entries or miss the cache. Cache lookups should treat case the same way id matching does.

Today `_elemDict` is built with the default comparer, which is case-sensitive. Its own comment says it is keyed by the caller's key exactly as given, even though matching against ids ignores case. So "Title" and "title" probably resolve to the same XmlElement but sit under two dictionary keys, or one misses the cached entry. I'll give the dictionary a case-insensitive comparer and update the comment to match. I'm not normalizing keys with ToLower, because that can disagree with the culture rules the id matching uses.

I still need to check how the id matching compares strings. If it uses current culture ignoring case, then StringComparer.CurrentCultureIgnoreCase is the right match. If it uses ordinal, the comparer should be OrdinalIgnoreCase. The current culture can also differ between threads, which is an edge case to keep in mind. Any code that calls Add on the dictionary would now throw on keys differing only by case, so those callers need a look. A test should fetch the same key in two casings and confirm it returns the same element and leaves one entry.